The login screen's mode switch still works in terms of the old property modes, rental management when on and sale when off. The app now uses residential and commercial as its two property modes. The rest of the app (property filter toggle, settings header, search) already uses the new pair. The login screen needs to match: the switch reflects whether the user's preferred mode is commercial, and toggling it or signing in sends commercial or residential. Otherwise sign-in and the anonymous background theme fall out of step with everything else.

In this login activity the `applicationModeSwitch` appears in three places, and each one maps it to a property mode. On startup the switch is checked when `profile.PreferredPropertyMode` equals `PropertyMode.RentalManagement`. The CheckedChange handler sets `AuthContext.AnonymousPropertyMode` to RentalManagement or Sale and swaps the login background through `ApplicationTheme.Get`. `GetSigninModel` builds `SigninModel.PropertyMode` from the same pair. The enum has been narrowed to Residential and Commercial, and the other screens now map their toggles onto those two. So this file has to follow. If the old member names no longer exist, it would not even build.

The question is which side is "checked". The settings adapter treats checked as Commercial, and that one also drives the red/teal header colour. The property filter fragment uses the opposite convention: checked means Residential. I am following the settings side, so on the login switch checked means Commercial and unchecked means Residential. I use that mapping in all three spots so the initial state, the toggle handler and the sign-in payload agree. Otherwise a user could see one mode and sign in with the other. Anything that is not Commercial leaves the switch unchecked and signs in as Residential. Ideally a test confirms that a Commercial profile opens with the switch on and signs in as Commercial. Toggling should update `AuthContext.AnonymousPropertyMode` and pick the matching background. It is probably worth checking that `ApplicationTheme.Get` has entries for both new modes.